In the manual product sync loop, the variable that holds the product-creation GraphQL command is named `ticketJson`, but it builds a product, not a ticket. That misleads anyone reading or debugging the sync. The variable should carry a name that matches what it holds, and the sync's behaviour should stay exactly the same.

In the manual product sync, each dish that has a usable name and no exact match gets a command built from `commandProduct`. The `[NAME]`, `[GROUP]` and `[PORTION]` placeholders are filled in, using `SyncSafety.EscapeGraphQlString` for the name and the menu name, and the result is sent through `PostRequestDetailed`. That local is called `ticketJson`, which is probably left over from code that posted tickets. It suggests a ticket payload, and that is confusing next to the comment that follows, which talks about a product being created.

I'm renaming it to `createProduct` so the name says what the command does. It is a local rename with two uses, the assignment and the `PostRequestDetailed` call, and nothing else in the file needs to change. The escaping, the replacement order, the portion string and the success check on `SambaRequestOutcome.Success` with `HasId` stay as they are. Because behaviour doesn't change, no new test is needed beyond the existing sync path still compiling and posting the same payload.